Automatic location tracking for auto check-in does not react when the user grants or revokes background location permission while the app is running. Tracking should be re-evaluated as soon as that permission changes, so it starts or stops without waiting for an unrelated state change.

In the constructor, the service stores the sealed settings and subscribes several watched properties to the same handler, EnableDisableLocationSubscriptions. These include IsAutoCheckInEnabled and IsAutoCheckInForced on ConfigService and State on SignInService, plus, per the comment, geofence, agent and zone state. Background location permission is not among them. If the evaluation depends on that permission, which I still need to confirm inside EnableDisableLocationSubscriptions, then granting or revoking it leaves tracking stale until something else happens to change.

The fix follows the existing pattern. I'll subscribe to HasBackgroundLocationPermission on settings.DevicePermissionsService with the same handler and add "permission" to the comment. I should check that this property raises change notifications. Because every subscription reruns the full evaluation, the handler has to stay idempotent when the value flips back and forth. A test should toggle HasBackgroundLocationPermission while everything else stays fixed, and assert that location subscriptions start on grant and stop on revoke.